When an element's geometry arrives as several meshes (an IFC link's or another add-in's DirectShape), a mesh that has no material of its own currently picks up whatever material the previous mesh in the element set. If a glass mesh comes before it, that part turns transparent in the calculation and lets light through where it should not. A mesh without a material should behave like a face without one and take the category's opaque layer, whatever meshes came before it in the same element.

In the geometry walk, a Mesh only calls SetMaterial when its MaterialElementId is valid or when elementTriOptions.LayerMaterial is still null. So once an earlier mesh of the same element has set a material, a later mesh with no material skips SetMaterial entirely and inherits that earlier one. The comment calls this "keeps the element's layer", but what it really keeps is the last mesh's material: with a frame, then glass, then an unassigned part, the unassigned part comes out as ThinGlass. Faces do not work this way, since each face's material is set afresh.

The smallest fix is to call SetMaterial for every mesh, passing hostDocument.GetElement(m.MaterialElementId) as Material, which gives null for a mesh with no material. I expect SetMaterial to handle null by falling back to the category's layer, because that is how a face with no material is treated. I still need to check that this null path really picks the category layer and not the options' current LayerMaterial, or the bug just moves. I am not adding separate state to remember an "element layer" for the mesh branch. Letting meshes go through the same path as faces keeps the two consistent, and that consistency is the point of the fix.

The existing test builds a DirectShape with two squares, one opaque and one glass. I am adding a third square after the glass one with no material (the -1 argument to the Square helper, probably an invalid material id). The triangle count goes from 4 to 6. The test then checks the three position bands separately: the first is Diffuse, the middle is ThinGlass, and the last is Diffuse again. Putting the unassigned mesh directly after the glass mesh is what catches the carry-over.